Adding a program whose TTML has no body element (for example a bare tt root) leaves it unable to take a caption import. The paragraphs never land, even though the same SRT imports fine into a program with a normal TTML. Importing into such a program should work the same way.

Today the TtmlWrapper constructor only sets the div when it finds a body. A document with no body leaves _div unset, and the comment there admits that every paragraph operation relies on a body being present. So a program created from a bare tt element has nowhere to read paragraphs from or write them to, and an SRT import into it fails or yields nothing. I could guard each paragraph operation against a missing div, but that spreads null checks everywhere. It is simpler to give the document an empty div wrapped in a new body, appended to the tt root, in an else branch of the existing body check. After that, reading and adding paragraphs follow the usual path. The comment needs to change to describe this.

The existing test already imports a captions.srt into a program. I'll extend it. It will add a second program through add-program with a bare tt root as its TTML and run the same import with empty options and language en. Then it will assert that the paragraph list comes back as exactly "DEMO Harbour lights" from 4s to 6s. That checks that the created body holds what was imported.